The vehicle exterior views don't agree on what they gate or load. Each one checks a different, unrelated security right before hiding the add-new colour entries. Each one also asks for exterior colours and features under a different lookup name. MachineExterior, for example, checks the unstock right. The exterior tabs should use one shared exterior-edit right and the common colour and feature lookups, so that permissions and lists behave the same on every vehicle type.

Right now MachineExterior hides the add-new entry on both colour combos, and disables Update, when the user lacks SecurityRight.UnstockVeh. Unstocking has nothing to do with editing exterior details, so a user may be blocked from adding colours for the wrong reason, or allowed when they shouldn't be. The view also loads both colour combos from LookupExternalCollection.EXTCOLOR and the feature checklist from EXTFEATURE. The sibling views use other names for the same things, such as Colour, VehicleExtColor1 or VehicleExteriorColourUsedIn. I'm moving the check to SecurityRight.VehiclesTabsExteriorEdit and the lookups to VehicleColorExterior and VehicleExteriorFeatures. The other exterior tabs get the same lookup names, so colours a user adds on one vehicle type show up on the others. Inventing a per-view right would keep the current drift, so I'm not doing that.

The rest of the behaviour stays as it is. Each combo is still passed its own current id, ExtColor1Id or ExtColor2Id, so a value outside the active list still shows. The true and false flags don't change. Other controls stay editable without the right. I still need to check that the old enum members are gone or no longer used anywhere, and that existing stored ids resolve under the new collection. A test should confirm that a user without VehiclesTabsExteriorEdit sees no add-new entry on either colour combo. It should also confirm that a user who has the right but lacks UnstockVeh now does see it.